In the PDFOne demo, the Cyrillic sample text comes out in the Verdana subset font set just before it instead of the font meant for it. Separately, opening another PDF for bookmark management leaves the previously opened document open. Both should behave properly.

In the text-writing sample, f.Font gets a new Verdana 14 subset PDFFont for the preceding text. Then the Cyrillic block is written straight away without switching fonts, so it inherits Verdana rather than pf, the font probably prepared earlier for Unicode and Cyrillic output. Setting f.Font back to pf just before the Cyrillic WriteText call fixes this. I'm not adding yet another new font there, because pf already exists for this purpose. I still need to check how pf is constructed to confirm it covers Cyrillic glyphs.

In the open-file handler, currentDocument is simply replaced by a new PDFDocument each time the user picks a file. Any document loaded before is never closed. I'll close it first, guarding against null because nothing may have been loaded yet, and do this only after the dialog returns OK so a cancel keeps the current document. A manual check should confirm that the Cyrillic text renders in pf and that reopening files repeatedly works without trouble.